Two helpers this code relies on are missing. Reading an enum from a spreadsheet cell should accept either the full member name or a shorter piece of it, so a cell saying "DAILY" yields QUEST_TYPE_DAILY. An empty or unrecognised cell should fall back to the caller's default. `ParseContainEnum(value, default)` is the name callers already use. Separately, prefix lookups on the word trie need to return the stored words that start with the prefix, up to an optional cap.

The cell-reading overload of `ParseContainEnum` fetches the text with `GetValue` and passes it to a two-argument `ParseContainEnum(string, type)`. That overload does not exist, so the string-to-enum step has nothing to run. A `GlobalConfig` wrapper will want the same thing with `default(type)` as the fallback. I'll take the names from `System.Enum.GetNames`. An exact name wins first, so a value that is a whole member name is never captured by a longer name that contains it. Otherwise the first name containing the value wins, in the order `GetNames` returns them. Empty or unmatched input returns `defaultVal`. The matching is case-sensitive `Contains`. It uses LINQ, so the `using` directives still need a check.

On the trie, `Insert` lowercases each word and appends '$' before adding it. `Match` lowercases the prefix and probably expects a recursive walker to fill its results. That walker will do two things. While the path built so far is shorter than the prefix, it follows only the child for the next prefix letter. Once the path reaches the prefix length, it follows every child. It records a word on meeting `Node.Eow`, but only if the path is at least as long as the prefix. A `HashSet` collects the words, and the `maxMatches` cap is checked before each child. It returns early on null `Children`.

Tests should pin down:
- "DAILY" resolving to QUEST_TYPE_DAILY;
- an exact name beating a containing one;
- empty or unknown input giving the default;
- a prefix that is itself a stored word being returned;
- `maxMatches` limiting the count.